In the stock detail panel, the "时间" (time) label shows a date such as "时间：2024-03-15", the same as the "日期" (date) label, so users cannot see the time of day. It should show the time of day, hours, minutes and seconds, so each record's timestamp is complete.

The detail panel builds its labels with CreateDetailLabel<Label>, passing a name, a binding path and a format string. The "日期" entry and the "时间" entry both use the format "{0:yyyy-MM-dd}". So the time label renders only the date part of whatever value it is bound to. This looks like a copy-paste slip from the line above. The binding to "时间" itself seems fine. The only wrong piece is the format string, so I'll change it to "{0:HH:mm:ss}" and leave the helper and binding alone.

HH gives a 24-hour clock, which fits the date label's ISO-like style better than hh with an AM/PM marker. One thing still needs a look: the type of the bound "时间" value. If it is a DateTime, the format applies cleanly. If it is a TimeSpan, "HH" is not a valid specifier and would need "hh\:mm\:ss". If it is a string, the format is ignored. A test should bind a known DateTime such as 14:05:09 and assert the label reads "时间：14:05:09", while the date label still reads the date.